Several ribbon controls in the add-in do nothing when used. The first options button and the options dialog-box launcher never open the options form. Screener buttons 1114 through 1119 never run their screen. The new-version check never runs when a workbook is created or opened, or when a sheet is activated. The same problem affects a few other buttons elsewhere in the add-in. Each of these controls and Excel events should reach its handler the same way buttons 1120 and later already do, so users get the action they click for.

In this part of AddinModule, adxExcelEvents_NewWorkbook, adxExcelEvents_WorkbookOpen and adxExcelEvents_SheetActivate are declared with no Handles clause. So are AdxRibbonButton1113_OnClick, AdxRibbonDialogBoxLauncher1_OnAction_1 and AdxRibbonButton1114_OnClick through AdxRibbonButton1119_OnClick. The comments say the three event handlers and 1114 through 1119 run only while attached with AddHandler. From AdxRibbonButton1120_OnClick on, each handler carries Handles and is bound to its control directly. The bodies of the unbound handlers are fine: they call installerOfNewVersion, open an OptionalArgs form, or pass the button caption to screener. The real question is whether anything ever attaches them. If nothing does, which is probably the case, they are dead, and the options button, the launcher, six screener buttons and the version check all silently fail.

Two fixes are possible. One is a block of AddHandler calls at startup. The other is a Handles clause on each sub, as the handlers from 1120 onward already have. I'm going with Handles. It matches the rest of the module and keeps each binding next to the code it triggers. It also can't be skipped by a startup path that returns early. It does need each control field and adxExcelEvents to be declared WithEvents, which the designer normally does. Since 1120 and later compile with Handles, the ribbon buttons should be fine, but I still need to check adxExcelEvents and AdxRibbonDialogBoxLauncher1. The launcher's event is OnAction, not OnClick, so its clause names that event.

The main risk is double firing. Before adding Handles, I need to search the project for any AddHandler that does attach one of these subs. If one exists, that call has to go, or every click and every sheet switch would run its handler twice. Firing frequency matters anyway. SheetActivate fires on every switch between sheets, and Excel waits for the handler to return. Once it is bound, installerOfNewVersion will run far more often than before. As the comment says, nothing in these handlers limits how often the check runs, so any once-per-session limit has to sit inside installerOfNewVersion. I will make sure that limit exists there before binding the events. Otherwise every sheet change would repeat the check and slow Excel down.

The same missing binding shows up in at least two other handler files, for AdxRibbonButton459 and for AdxRibbonButton1789 and 1792. Those get the same treatment. I also need to update the comments here. The note on adxExcelEvents_NewWorkbook and the one on AdxRibbonButton1114_OnClick both describe handlers that run only under AddHandler, and after this change that will be false. The part about caption editing changing what screener receives still holds. So does the warning that the options form is created in three places: 1113, 1164 and the launcher.

Some side effects come with the fix. Each click on 1113 or the launcher now really opens a fresh OptionalArgs, so repeated clicks leave several windows open, as the doc comment on 1113 already warns. I'm leaving that alone. The screener buttons pass their live Caption, so a caption edited in the designer goes straight into the request.

Tests should drive the controls through the ribbon host rather than calling the subs directly, because the binding is the thing under test. Clicking AdxRibbonButton1113 and the dialog launcher should each open an OptionalArgs form, and cancelling it should leave the stored start date as it was. Each of 1114 through 1119 should reach screener with its own caption. Raising WorkbookOpen, NewWorkbook and SheetActivate should run the version check, and after several SheetActivate events it should still have run only once in the session.